The service layer is moving under an `Evmeto.AutomationPortal.Api.Service` namespace. Inside the `Api` namespaces, the bare name `Service` would then mean that namespace, not the domain `Service` model. `OfferingRepository` must keep compiling and keep meaning the domain model when it says `Service`. Leftover unused imports should go.

Right now `OfferingRepository` lives in `Evmeto.AutomationPortal.Api.Persistence.Repository`. It picks up the `Service` type through `using Evmeto.AutomationPortal.Common.Domain.Model`. Once classes such as the offering validator and the config cache sit under `Evmeto.AutomationPortal.Api.Service.*`, name lookup changes. Walking outward from the repository namespace reaches `Evmeto.AutomationPortal.Api`, and `Api` now contains a `Service` namespace. That namespace wins over the type imported at file level, so every use of `Service` breaks.

I'll add an alias, `Service = Evmeto.AutomationPortal.Common.Domain.Model.Service`. It has to go after the file-scoped namespace declaration, not among the top-level usings. An alias declared inside the namespace is checked before the outer `Api` namespace; one at the top of the file is checked too late. I'm applying the same alias to the other repositories and the import/export container.

I could fully qualify every use or rename the new namespace instead. Both cause more churn than a single alias line.

I'm also dropping the `HealthCheck` and `Common.Helpers` imports, since they look unused here. I still need to confirm that nothing else in this file relies on them. The other parts of the partial class have their own usings. There is no behaviour to test; the check is that the solution builds and the existing repository tests still pass.